The data form's two directory exports, the dialog-driven one and the NC one, no longer build against the current shared task and data-exchange enums. Their call mode, directory mode, task kind, progress state and structure mode values are out of date, while the neighbouring forms have already moved on. The form needs to compile again and both exports should behave like the other converted forms. Progress should report text, value and maximum, and the NC export should get the same progress and cancel handling as the dialog export. This matters because the project cannot build until it is fixed.

Today the export routines in frmData use enum members that the shared libraries apparently no longer offer. The dialog is opened with enumExpCallMode.FromDatabase. The exchange object gets enumExpDirMode.FileFromDatabaseToFolder. Both tasks are created as MyTask.enumMyTask.PluginTest. The progress args are set to LorvotroProgressChangedEventArgs.enumProgressState.TaskTxt, and the NC export sets enumCamDatStructurMode.Undefiniert. The other forms show the same drift. frmNstCfg and dlgReport still pass ReBind, Activities, DataLoad or a project-local progress enum, and they are being moved to mtForm and the ProgressStateType flags. So the cause is a shared API change, and this file has to follow it.

For each value I pick the member that matches what the code does, not the nearest spelling. The dialog export writes into the folder the user picks: strDstDir comes from ObjExpDir.ExpDir. That makes ToDir the call mode and SelDir the directory mode. Both tasks belong to this form, so mtForm fits, and it matches the other forms. The action sets ProgressText, ProgressValue and ProgressMax, so ProgressState should be ProgressText Or ProgressValue Or ProgressMax rather than a single flag. That is the combination frmNstCfg and dlgReport use too. For the NC routine, ExportFilesToDirNc, the structure mode becomes Nc. I could pick another "unset" member, but the routine is explicitly about NC data. The comment above that line still says the mode is left undefined, and it will need a look so it stops contradicting the code.

The NC task lambda currently calls ExportFilesToDirNcAction with only objDataExchange, so that export gets no progress or cancel handling. I want it to pass _objTask the same way the dialog export does. The lambda reads the _objTask field when the task starts, not when it is built, so the field must still hold this MyTask at that point. In both routines it is assigned just before TaskAdd and cleared only after Run returns, so that holds. The action should also cope with Nothing, as ExportFilesToDirAction does with its IsNot Nothing check. ExportFilesToDirNcAction probably needs to accept and use that parameter, which still needs a look. If it does not already take it, its signature and body have to change with this call.

Elsewhere, dlgData is being adjusted in parallel: several IFrmData implementations are dropped, DbPf and DbCnn are fully qualified, and its task kind is replaced. Any other callers of the removed enum members probably need the same treatment, and a project-wide search for PluginTest, Undefiniert and enumProgressState is worth doing. The Finally path that turns grid events back on and the WaitCursor scope stay as they are.

For testing, the first bar is that the project compiles. After that, the dialog export should be run with several selected rows into a chosen folder. It should check that files land in that folder, that progress shows the "ExportFilesToDir" text and counts up to the selected row count, and that any ErrMsg is shown. The NC export should be checked to write NC-structured files, never overwrite, and report progress. It should also be cancelled mid-run now that it receives its task.